The impedance post-processing still checks graph types by their old names, Farad, Henry and Magnitude, while the dispatcher now names the impedance family Inductance, Capacitance and ImpedanceMagnitude. Because the names no longer line up, the magnitude graph probably never gets |Z| in its upper half, and the inductance and capacitance graphs probably never get their rescaling. Each of these three graph types should produce its own result: magnitude shows |Z|, and inductance and capacitance show the reactance converted to those units. Other graph types should keep their current output.

In this post-processing class, several routines turn raw reflection data into impedance values. After computing temp, they write temp.Imag to the imaginary slot. The real slot gets either temp.Real or, when GraphType equals MTEnum.GraphTypeEnum.Magnitude, the modulus sqrt(Real² + Imag²). PerformLCConversion, and a second routine built the same way, then rescale the imaginary values over StartProcessIndex to StopProcessIndex. One branch runs for GraphTypeEnum.Farad, another for GraphTypeEnum.Henry, and every other type leaves the data untouched.

The dispatcher that routes graph types now uses the descriptive names. It sends ImpedanceReal, ImpedanceImaginary, ImpedanceMagnitude, ImpedanceRealImag, Inductance and Capacitance to PerformImpedanceConversion. It then calls PerformLCConversion with Inductance or Capacitance. None of those values equals Farad, Henry or Magnitude, so the comparisons in this file can probably never be true for anything the dispatcher routes here. The LC step would fall through to "leave untouched", and the magnitude graph would show the plain real part. If the old members have been dropped from the enum, the file does not even build. Either way the fix is the same.

I could add the new names alongside the old ones in each comparison, or map the old members to the new ones inside the enum. Both keep unclear aliases around and let the two vocabularies drift apart again. The simpler choice is to compare against exactly the values the dispatcher passes. The branch guarded by Farad becomes the Inductance branch, and the Henry branch becomes the Capacitance branch, which matches how the caller pairs them. The three magnitude checks become ImpedanceMagnitude. I leave the arithmetic in every branch as it is and only change the guards. The doc comment on PerformLCConversion still says Farad or Henry, so I update it to Inductance or Capacitance.

Other code needs a look as well. The enum definition should be checked so these three members exist under the new names. Anything else in the project that still references Farad, Henry or Magnitude should be searched for. The FinalData indexer now maps ValuesInX to the real list and ValuesInY to the imaginary list. Consumers of magnitude data read the real slot, so I should confirm they pick up |Z| through one of those keys. When a graph type matches neither LC branch, the stored index range is still updated and the values stay unchanged, and I keep that behaviour.

A test should pin down three things. First, for ImpedanceMagnitude, a raw point that yields Z = 30+40j must put 50 in the real slot and 40 in the imaginary slot. For ImpedanceReal the real slot must stay 30. Second, for Inductance and Capacitance, the imaginary values inside the processed range must differ from the raw reactance and match the expected unit conversion at known frequencies. Values outside the range must stay untouched. Third, a type such as ImpedanceRealImag passed to PerformLCConversion must leave the data unchanged.